Turning a closed curve into points gives back its start point again at the end. The callers that build outlines close the ring themselves, so every closed outline ends up with a repeated vertex, and ring code such as the island test has to assume the last point is a copy and skip it. I want closed curves to come back without that repeated start, open curves to keep both ends, and every vertex of a ring passed to the island check to count.

CurveToPoints_SegArcsOnly walks lines, arcs, circles and 2D polylines as a lightweight polyline, adding each segment's end point P2 after any arc chords. On a closed polyline the last segment's P2 wraps round to the first vertex, so the start shows up twice. The 3D polyline branch reads the stretch points and then adds Res(0) again when Crv.Closed. Both branches therefore return rings that end with their start. Because the callers close the outline themselves, I'll drop the repetition at its source rather than strip it in each caller. In the segment loop I only add P2 while I + 1 < N. That holds for every segment of an open polyline, so its final vertex stays. On a closed polyline it is false only for the wrapping last segment, and the loop bounds probably run that far only when the polyline is closed. That segment's arc chords are still added, since only the end point is skipped. I also drop the Res.Add(Res(0)) in the 3D branch and reword the summary to say a closed curve's start is not repeated.

mmath.IsCompInArea iterates j up to InnerArea.Count - 2, skipping the last point because it assumed a repeated start. With rings no longer closed, that would skip a real vertex, so the bound becomes Count - 1. A test should pin this down: a ring whose last vertex alone lies outside the L shape must not count as inside. Another test should check that a closed polyline with an arc on its closing segment returns no duplicate start, while an open one keeps both ends. Other callers that relied on the closing point still need a look.